Editing an existing user in the user registration screen, for example to change the username, profile or POS-only flag, wipes out that user's password. Saving an edit should keep the stored password. A newly created user should still start with the default password "rentatix".

Right now the save builds a UsuariosRentatix and always sets Password to RentatixCryptography.EncryptN of either "rentatix" (when Usuarios.Codigo is 0) or an empty string. On an edit, that encrypts the empty string, which probably produces a non-empty value. That value then goes into the update and replaces the real password with the encryption of "". The user can no longer log in with their old password.

The fix is to encrypt only in the new-user branch and pass a plain empty string on edit. I am relying on UsuariosRentatix skipping an empty password when it builds the update, so the stored value stays in place. That behaviour still needs a look before I depend on it. I will record the reason in a comment. A test should check two things. Creating a user stores EncryptN("rentatix"). Editing a user, say changing only the username, leaves the stored password unchanged.